The agent tests start the test server on whatever port the agent's own database is configured for, and the no-server test depends on nothing listening on that port. When that configured port is already taken on the build machine, the tests fail or become flaky for reasons unrelated to the agent. The tests should always run against a free port, so they pass no matter what else is running on the machine.

StartServer currently takes an optional Port. When it is zero, it opens a TcpListener on loopback port 0, reads the port it was assigned, stops the listener, and writes that port into the server DB. The agent test passes the port from the agent's DB, so the server binds to whatever that DB says. The no-server test runs the agent against its configured port and expects nothing to answer there. I want the free-port lookup to be its own public helper so the agent tests can ask for a free port too. StartServer then always uses a free port and drops the parameter, since the only caller that passes one is switching over.

The agent tests then have to point the agent at the chosen port. RunAgent takes the port, writes it into the agent DB before starting the process, and puts the original value back in a finally block so a failed run does not leave the DB changed. There is still a short window between stopping the listener and the server or agent using the port. I accept that for tests. A test should confirm that the agent reaches the server on the new port and that the no-server test logs the connection error.